The designer-generated setup for the Hoisting Page8Adv page gives its PSBackColor, PSVisible and PSWidgetIdentifer bindings a Write operation, even though their attribute names and types are empty. Other HMI pages carry similarly arbitrary operations. These unbound properties should declare no operation, so that pages stay consistent and nothing acts on empty bindings.

Right now InitializeComponent for Page8Adv sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to OperationValue.Write. All three have an empty AttributeName and an empty AttributeType, so there is nothing for a write to target. The same pattern runs across the HMI. Pages in Hoisting and PID, the Sketchview form and the enlarged image dialog use AND, Igmore, Equals, SET, Equal, GetOperation or Write on identical empty bindings. The values look arbitrary, probably just whatever the designer serialized, and they are not a real choice.

The fix is to set each of these Operation values to OperationValue.None, which says plainly that nothing is bound. I am not filling in attribute names to make Write meaningful, because these page-level properties are not meant to be bound. I change only the Operation values. The names and types stay empty, and the layout calls that follow stay as they are. I still need to check that None is treated as a no-op by whatever consumes PropertyModel. A useful test would load each page and confirm that these three properties have Operation None and cause no device read or write.